When a file's URL has no "/Documents" segment, the add-in still derives a relative folder from it. That folder is a meaningless slice of the URL, and the add-in goes looking for it under the local sync root. Such paths should simply not lead to any folder search.

Today, once pathRoot is known, the code takes filePath.IndexOf("/Documents") and adds the segment length plus one. That sum is used as the start of SyncPath. When "/Documents" is missing, IndexOf returns -1, so the substring starts at index 10. SyncPath then becomes an arbitrary tail of the URL. Because it is non-empty, the following check passes, and a folder built from that junk is searched under pathRoot.

The simplest fix is to leave SyncPath null whenever filePath does not contain "/Documents". The existing guard already needs both pathRoot and SyncPath to be non-empty, so a null SyncPath skips the search with no further branching. I could compare the IndexOf result against -1 instead. A Contains check reads more plainly next to the comment, which I am updating to describe the new behaviour. I still need to check how callers treat a null SyncPath afterwards. A test should pin down two cases: a URL without "/Documents" yields no SyncPath and no search, and a normal ".../Documents/Folder/file" URL still yields "Folder/file".